Several test classes that drive the forms against the local phonebook database each carry their own copy of the same helpers. Each has its own connection string, a query helper that returns a DataTable, a control lookup, a way to invoke a form's click handler, and the reflection that reads a Mono message box's text. When the connection details or the message-box field change, every copy has to be edited, and the copies can drift apart. The providers tests should use the same shared helpers as the other test classes, with one connection string and one definition of each helper, and their behaviour should stay the same.

ProvidersTests holds its own Cs constant pointing at phonebook on 127.0.0.1 with latin5. It has a private shared Q that fills a DataTable through MySqlDataAdapter, binding @p0, @p1 and so on. It also has Ctl, which uses Controls.Find with searching of child controls, and Click, which calls a named handler through reflection with the form as sender. Its message watcher reads the msgbox_text field of any MessageBoxForm inline. CampaignTests and CustomerTests carry near-identical copies of these helpers, so one shared module is the right home for them.

A shared Friend module, TestSupport, now provides Q, Ctl, Click and MessageText with the same bodies, plus the Db string. So in this class I delete Cs, Q, Ctl and Click and drop the MySql import. Module members resolve unqualified in Visual Basic, so the existing calls such as Q("Delete From CrmUsers Where UserId=@p0", Agent) keep compiling with no other edits. V stays private here because it is specific to this class, and it keeps calling Q. SetField stays too. In the watcher I replace the inline reflection with MessageText(f), which reads the same field with the same binding flags.

I could have put these helpers in a common base class that the test classes inherit. A module matches how CustomerTests already calls Sql and StopPending without any qualifier, and it avoids tangling with the IDisposable implementations. One edge case is a name clash: if a class keeps a private member with the same name as a module member, the class member shadows it silently. So I need to remove every copy of Q, Ctl and Click here and not leave any behind. The Imports for System.Reflection is still needed, because SetField uses BindingFlags. Whether System.Data is still needed depends on V's DataTable usage, which remains, so it stays.

Nothing about what the tests do should change, so the existing provider tests are the check. They should compile and still pass against the same database, and messages should still be recorded as "title: text". If the class's own Q were left in place, any later divergence would go unnoticed, so it matters that the whole group builds with only the module's definitions.